Special actions are currently limited per action: each one may be used once a turn, tracked separately from the unit's attack points. A unit can therefore fire off every special action it has in one turn, no matter how many actions it is meant to have, and special actions never draw on its per-turn action count. The wanted behaviour is that using a special action spends one of the unit's actions. A unit with no actions left cannot use any. Effects that make an action available again give that action back. This keeps the turn economy consistent.

Right now CharacterInstance keeps a set of SpecialActionProxy entries in `_usedSpecialActions`. `SetUsed` adds to it, `IsAvailable` checks it, and `ForceAvailable` removes from it. `RefillActionPoints` clears the set, and so does `NewTurn`. The action itself marks the use inside `Perform` through `context.user?.SetUsed(this)`. None of this touches `_attackPoints`, so a unit with one attack point could still use several different special actions in the same turn.

I want a special action to cost one of the unit's actions instead. I'll drop the set and make `SetUsed` call `SetAttackPoints(AttackPoints - 1)`, and make `ForceAvailable` add one back. `SetAttackPoints` clamps at zero, which covers underflow. I'm keeping the method names and the proxy parameter, so the existing callers, such as the set-available effect, probably keep working unchanged, though I still need to check them. The gate moves into `CanUse`, which will also require `character.AttackPoints > 0`. `IsAvailable` goes away entirely, so any remaining callers of it need a look. Both `RefillActionPoints` and `NewTurn` lose their clear calls, and their doc comments should stop mentioning special actions.

I'm moving the charge out of `Perform` and into the flow step that runs a confirmed action, right after the adrenaline cost is paid. That way the cost is paid once, at the point where the user commits. Paying before `Perform` also matters for ordering: effects that grant or refill actions during `Perform`, like a refill or a bonus action, then see the already-reduced count, and their grant isn't immediately eaten. One edge case needs noting. An action that gives its own user a point back nets out to zero, which is exactly what "made available again" should mean.

The test helper should let a unit have a chosen number of actions per turn, so I'll add an `actions` parameter that sets `_attackPointsPerTurn`. The tests should pin down several things. Spending shows up in `AttackPoints`. A plain action succeeds once and is refused the second time in a turn. An action carrying the set-available effect can be used again. Bonus-action and refill effects leave the expected counts after the user's own spend is included.